When a document is opened, including read-only opens that should force a notification, the tray shows no balloon. Successful check-ins also fail to trigger the upload-finished handling. The tray should react to the statuses the document status messages now carry.

The tray view model subscribes to DocumentStatusMessage twice for these cases. One subscription waits for NotificationStatus.CheckedOut, and only if ForceShowNotification is set or the check-out notification setting is on, and then calls notifyIconAdapter.ShowDocumentStatus. The other waits for NotificationStatus.CheckinSuccessful and then calls ProcessDocumentUploadFinishedMessage. The code that obtains documents now reports an open with NotificationStatus.Loading, and for a document without edit rights it forces the notification and uses the read-only message. Because of that, the CheckedOut filter probably never matches. I believe a completed check-in likewise arrives as Success and not CheckinSuccessful, though I still need to check the publishing side to confirm.

The simplest fix is to change both filters to the new statuses, Loading and Success. The rest of each condition stays as it is: the ForceShowNotification check, the CheckOutNotification setting, and the showCheckInNotifications argument. I'm not changing the publishers back to the old enum values, because other code probably depends on the new ones. One thing to watch is whether another handler also matches Success or Loading for a different purpose; if so, this could show balloons twice or call the upload-finished handler twice. I need to look at that. A test should open a document without edit rights and assert that the first status message has Loading status, has ForceShowNotification set, carries the read-only download text, and has the document name.